ThickFrame still refers to the older TDBvalues enumerations: one for the computational node kind it passes when catching its nodes, and one for the element type its Type property reports. Other classes such as _Interface and ChosenPoint now compare element types against ElementType, so ThickFrame should report its type the same way and should no longer depend on TDBvalues. Thick frames must keep working as before. They must still create or catch their two computational nodes at the lower and upper levels and along the perimeter, and other code must still recognise them as thick frames.

ThickFrame asks model.Elements.CatchComputationalNode for its nodes in three places. The first is the setup that creates the pair of computational nodes at level_dn and level_up under the central node, with TDB tolerance. The second is the loop over points that builds perimetral lines between the N1 and N2 nodes. The third is the later recomputation that places the pair at z1 and z2, the min and max of the two node heights, with Minimum tolerance. Each call passes TDBvalues.Computational_nodeType.ThickFrame as the first argument. The Type property returns TDBvalues.ModelElementType.ThickFrame. Other files are moving their element-type checks onto ElementType: _Interface selects on ElementType.ThickFrame to call FindThickFrame, and ChosenPoint tests ElementType.CompoundBody. If ThickFrame's Type reports a value from a different enumeration, those checks can silently fail to match.

For Type I return ElementType.ThickFrame. This makes the element agree with the dispatch in _Interface and with any other code that compares against ElementType. The node-type argument is less tidy. I don't see a ThickFrame member of ElementType meant for computational node kinds, so I pass the integer 1 that CatchComputationalNode takes. I'd rather not put a literal in six call sites. The other choice is to keep TDBvalues just for this value, but that leaves the dependency in place, so I accept the literal. Before settling on it I need to confirm that 1 is the code CatchComputationalNode uses to tell thick-frame nodes apart from other node kinds. If it is not, nodes could merge with, or fail to match, nodes from other element types at the same coordinates.

Nothing else in the class changes. Tolerances, levels, coordinates and the perimetral-line building all stay as they are. The other files are doing the same migration, for example the griElementType cases in _Interface and the ChosenPoint changes, and any remaining references to TDBvalues in related classes probably still need a look.

A test should check three things. First, a thick frame's Type equals ElementType.ThickFrame. Second, _Interface can resolve an element of that type through FindThickFrame. Third, building a thick frame gives two distinct computational nodes at the lower and upper z with the central node's x and y. Rebuilding should catch those same nodes again rather than making duplicates, and should not catch nodes that belong to another element kind at the same spot.